After switching to another seed, the skin view does not reload when the new seed's device reports the same skin id as the one already shown. The old seed's view stays up even though each seed has its own DLL. Switching seeds should always bring up the new seed's view.

The skin-loading method compares m_currentSkinId with the requested skinId, case-insensitively under the invariant culture, and returns true straight away on a match. That early return exists so repeated DeviceChanged broadcasts for the same alias don't tear down and rebuild the view. The trouble is that the id alone doesn't identify the view. A different seed ships its own DLL, so the same skin id after a seed change still needs a fresh load. Event_SeedChanged already resets m_connectedDevice and the default alias fields, but it leaves m_currentSkinId untouched, so the shortcut fires when it shouldn't.

The smallest fix is to clear m_currentSkinId to an empty string in Event_SeedChanged. I prefer that over keying the comparison on seed plus id, because the seed-change handler is already where the per-seed state gets reset. An empty id can't match a real skin id, so the next load goes through in full. I'll also update the comment on the early return so it says the id is cleared on seed change. A test should check that after a seed change, loading the same skin id rebuilds the view. It should also check that repeated DeviceChanged broadcasts within one seed still short-circuit.